When an object name is made up only of spaces, the report still labels the loss as "cały" or "część", as if an object had been named. A blank-looking name should be treated like an empty one, so that no spurious whole/part label appears.

In two places that build the loss description, only once przyczynaStr is non-blank, czyOb becomes "cały" or "część" depending on czUb2.czyobzz. This happens only when czUb2.nazwa_ozz is not the empty string. The comment says the label is meant to appear only when the object name is non-empty. However, the check compares the raw value against "", so a name padded with spaces slips through. Such names probably come from fixed-width fields in the input. Elsewhere the same code already compares przyczynaStr.Trim() != "", so trimming nazwa_ozz before comparing matches the local style. I prefer that over IsNullOrWhiteSpace for consistency.

Trim throws if nazwa_ozz is null. The original comparison would not throw in that case, but it would still have labelled a null name, so I need to check whether that field can ever be null when loaded. Both blocks need the same fix so they stay in step. A test should pin down that a whitespace-only nazwa_ozz leaves czyOb without either label, and that a real name still gets "cały" or "część" according to czyobzz.